When the read behind the GalsaRo supplier goods-receive record list fails, the endpoint still answers Ok with an empty list. Callers can't tell this apart from "no records exist". A failed read should come back as a server error instead.

Right now the inner catch around the list read in this Handle method logs the serialized exception and the request through _exceptionLogService.LogExceptionError, then swallows the exception. Execution then falls through to build a GetGalsaRoSupGoodReceiveRecordMListResponse and return success. If the query never returned, that list is empty. The outer catch already turns other failures, like a failing setup check, into Envelope.Result.ServerError with IsShowContactSupport set to false. That is the response I want here too.

The simplest fix is to rethrow with a bare throw after logging. That keeps the original stack and lets the outer catch build the server error from ex.Message. I don't want to build a second ServerError inside the inner catch, because that would duplicate the envelope logic. The error still gets logged exactly once, in the inner catch. I also need to update both comments so they describe the new flow.

A test should make the read throw and assert three things: the result is a server error, it carries the exception's message, and the logger was called once.